The binary plist reader treats two- and four-byte object references and integers as signed. Integers of 32768 or more come back negative, and references past 32767 point at the wrong object. Plists with many objects or large values then decode incorrectly. Both should be read as unsigned.

Right now the BPlist reader takes two-byte values through BitConverter.ToInt16 and Swap16, and four-byte values through ToInt32 and Swap32. It stores the signed result straight into a long. So an integer encoded as 0x8000 decodes to a negative number. In the two reference-reading paths, a two-byte reference to an object index of 32768 or more becomes negative, which points to the wrong place or fails. The old comment even records 0xFFFF coming back as -1. The smallest fix is to cast the swapped short to ushort and the swapped int to uint before widening, at all six spots. That keeps the existing byte-swap helpers and avoids a rewrite of the readers. The stale comment has to be corrected as well.

The test has to cover references and integers together. It builds 32770 objects. The root is an array (0xA1) whose one two-byte reference, 0x8001, points at the last object. The filler objects are single bytes, and the last object is the integer 0x8000. Patching the trailer's reference-size byte to 2 forces two-byte references. The decoded root should then equal a list containing 32768L.